The device-management form in ESTService has built up clutter that makes it harder to read and maintain. Adapter loading fills an array that nothing ever reads. Results are copied into a redundant item variable before being moved into the device list. Int values are passed through needless Convert.ToInt32 calls, and some expressions have extra parentheses. A method that looks up an interface declares locals it never uses. I want this cleaned up with no change in behaviour, so adapter listing, device scanning, progress reporting, logging and the set-IP request all work exactly as they do now.

The form has accumulated small pieces of dead or redundant code, and I want to strip them out while leaving its observable behaviour untouched. In the adapter-loading routine, an array sUsbAdapter is sized with Program.dwAdapterCount. Each accepted adapter's description is written into it at dwAdapterIndex - 1. Nothing reads the array, because the description is also added to m_listAdapters, and that list is what feeds the combo box. The array is pure overhead. Its index arithmetic also depends on dwAdapterIndex staying within Program.dwAdapterCount, which is a needless way for the code to fail. I'll delete the declaration and the store together.

The scan-complete handler moves each ListViewItem from m_ListViewExchange into listViewDevices by iterating over an ArrayList copy. Inside that loop it assigns the loop variable to an outer `item` and uses `item` for the Add call and the log line. The two names always refer to the same object, so I'll drop `item` and use listViewItem directly for the Add call and the log line. The copy over the collection has to stay, because listViewItem.Remove() changes m_ListViewExchange.Items while we loop. The order also has to stay: remove first, then add, since an item can only belong to one ListView at a time. The log format, including the extra tab when the serial number is "-", stays exactly as it is.

Several Convert.ToInt32 calls wrap values that are already int. These are string.Length for the four StringBuilder capacities in the set-IP path and ComboBox.SelectedIndex. Removing those calls changes nothing. The one in the progress computation is different. There, 50 + fProgressStep * dwIndex is a floating expression, so Convert.ToInt32 does the real conversion and its rounding behaviour matters. I'll keep that call and only remove the outer parentheses. The redundant parentheses around the while condition and around i * 10 in ReportProgress go as well. I'm deliberately leaving alone the comment noting that fProgressStep becomes 0 beyond 50 devices. Fixing that would be a behaviour change and doesn't belong in this cleanup.

In the method that walks network interfaces, the loop over UnicastAddresses builds strIp, which is never used, and strInterfaceName, which is just adapter.Description, and then returns the second. I'll return adapter.Description directly. The early return on the first address, and therefore on whether any unicast address exists, must stay exactly as it is. The loop acts as the "has any unicast address" check, so I won't restructure it into something like a Count test. That would be a separate decision.

Before deleting the array, I still need to check that sUsbAdapter doesn't appear anywhere else in the class or get handed outside it. It's a local, so it probably doesn't, but I want to confirm. Program.dwAdapterCount may still be used elsewhere, so I won't touch it. The StringBuilder capacities keep the same values, which means the lengths passed separately to RequestSetIP still match the buffers.

Since the goal is no behaviour change, verification means confirming sameness. The adapter combo box should list the same entries in the same order, with the same library-index mapping when adapters are skipped. A scan should move every item from the exchange list into listViewDevices and log the same tab-separated lines, including the extra tab for "-" serial numbers. Progress values during scanning and during the set-IP wait should stay the same. The interface-description lookup should return the same string for an adapter with unicast addresses and the same fallback for one without.